Every minigame scene builder repeats the same few lines to build a particle effect prefab and a three-life HUD. This boilerplate should be consolidated so each builder states only what differs, such as name, particle kind and duration. That keeps the builders consistent and easier to change.

Right now MakeZebrasHappy, like the other builders, creates its effect in two steps. It creates an Obj under the prefabs root and adds a ParticleSystemCleaner. Then it calls Particles with a particle kind and a duration on that object's gameObject. For lives it creates Obj("lives"), adds LifeHUD, and sets lifes to 3. The same pattern appears almost word for word in many game builders. A change to how effects or the HUD are set up would have to be made in each one, and it would be easy to miss one.

I'll add two helpers next to Obj, Particles and Clip. One is Effect(name, parent, kind, duration), which returns the ParticleSystemCleaner. The other is Lives(), which returns a LifeHUD with three lives. Each builder then keeps only its differing arguments. Effect must keep the parent and name exactly as now, because game code may look objects up by them. I won't use Effect for the explosion built with Shown, because that path differs. A test should check that the scene still has the same names, parents, particle durations and lifes value of 3.